Achievements for any world after the first are broken. The availability check wipes that world's slots, and asking for the next open achievement returns a value that includes the world offset, not the mineral itself. Later worlds should behave like world 0, and the tests should hold that in place.

The existing test already walks a world-1 slot (`WORLD_OFFSET + 5`) from available to unlocked to claimed. It never runs `checkAchievementsAvability` and never asks `getNextNonEmptyAchievementFor` about that world, so both faults go unnoticed. The availability check looks up sprites by the absolute slot index, so a later world's slot finds no sprite and is set to 0. The lookup casts the absolute index to `MineralType`. Both need the index taken relative to the world's block: modulo `WORLD_OFFSET` for the sprite check, and `i - worldID * WORLD_OFFSET` for the returned mineral. The treasure/mineral split must use that relative index too.

In the test I first start a run, because the sprite factory is probably only filled in the dig scene. Then I run the availability check. I assert that the world-1 slot 5 is still 1, and that the next open achievement after mineral 4 in world 1 is mineral 5. The rest of the claim flow stays as it is. In the digger loop, where every digger is unlocked and none can be upgraded, I also assert `isMaxDiggerLevel()`. That ties "cannot upgrade" to "is at max level".